The tray can freeze when the background upgrade daemon announces a found upgrade at the same moment the user double-clicks the tray icon to stop the balloon. The daemon's thread can end up holding the balloon's lock while it waits for the UI thread, and the UI thread then blocks on that same lock. Starting or stopping the balloon or icon animation from any thread must never hang the tray, and the daemon's balloon must still end up showing.

The notifier manager's StartBalloonAnimation, StopBalloonAnimation, StartIconAnimation and StopIconAnimation each take a lock on their Windows Forms timer (_balloonTimer or _iconTimer) and then do their work, whichever thread calls them. When the daemon's thread calls StartBalloonAnimation, it takes the lock first. Something inside that work probably has to reach the UI thread, so the daemon sits on the lock while it waits. If the UI thread is meanwhile running the user's double-click into StopBalloonAnimation, it waits on the lock, and neither thread moves. I could restructure the lock or drop it, but these timers belong to the UI thread anyway. So each public method first checks _owner.InvokeRequired and, if so, re-invokes itself through _owner.Invoke before taking the lock. The lock is then only ever taken on the UI thread, and no thread holds it while waiting for the UI thread. I am applying the same guard to the icon methods for the same reason.

The test should drive this race directly. It starts StartBalloonAnimation by reflection on a separate thread with showNow false, while the test's UI thread stays busy for a moment. It then checks with Monitor.TryEnter that the balloon lock is free. If it is, the test calls StopBalloonAnimation on the UI thread and waits for the daemon thread to finish. Because the marshalled start runs after the stop, the balloon timer should end up enabled. That pins down both that nothing deadlocks and that the daemon's request is not lost.